The printout of a TF1 program on a UDM60 does not match what the wizard pages show. The counter section always lists the electric scale, misses each counter's maximum displayed value, and shows pulse weights in 4-digit form instead of the pages' 6-digit boxes. The filter band prints as a raw integer with no decimal point. The printed tables should also fit inside the paper margins. The printout is meant to mirror the configuration on screen.

Today CCounterAB.GetTableToPrint always prints the min and max electric scale, then each counter's pulse weight, all through PrintScaled. That helper always builds a 4-digit CFloatToIntDPScale and returns its ToString. FWCounterAB uses 6-digit boxes, though, so the printed values differ from the page. I am giving PrintScaled an optional digit count that defaults to 4, so existing callers keep their behaviour, and having it return the trimmed Text, so the scale's prefix appears as the box shows it. The counter table then prints at 6 digits. The electric scale appears only when TFxFunction is above TFCountAModAceleration, which mirrors where VerificaFunzione shows it. Each counter also gets its maximum displayed value (Label2/Label6), taken from a 6-digit CScale4or6Digit indexed by its measure digital point. CFiltroDigitale prints Campo the same way, with Scale.DPCampoFiltroDigitale. It has to call SetLimitiCampo first, because that decimal point comes from the limits and printing may run before the page has set them.

The test saves a UDM60 (ModelloStrumento 3) with a TF1 in slot A, function 8, measure point 2, pulse weights 25000 and 1 at point 0, and Campo 25. It checks the printout for "111.111", "0.25000", "0.00001" and a filter band of 2.5. A second test covers the margins. The header that FPrintPrototype.CreateHeaderDoc builds must have a width of at least 1 and no more than the default paper width less 100, which is CPrintTable's half-inch margins. The header code probably needs adjusting to meet that, so I still need to check it.